Some methods of the login data-access class carry one-line summary comments that only restate their SQL: GetProfile, LoginAuthentication, LoginAuthentication_2MFA, GetUserLocation and save_UserLoginDetails. The rest of the class has none, so the comments are patchy, and they can drift from the query text without anyone noticing. The contract they describe belongs in the tests: correct password, correct OTP, and blocking on the third failure. The comments should go so the queries speak for themselves. Query text and behaviour must stay exactly the same.

Each method in this class is a single DbHelper.Table call with its SQL inline. The User constant holds the shared filter: active flag 'Y', blocked flag 'N', and a matching user name. LoginAuthentication adds the password check to it, and LoginAuthentication_2MFA adds the stored OTP check as well. save_UserLoginDetails zeroes iFailureCount in a CTE and then inserts the login row. GetProfile and GetUserLocation are plain reads. Five of these methods carry a summary comment and the neighbours, such as the OTP lookup and the failure-count update, carry none. Each comment paraphrases the WHERE clause or the CTE right beneath it, so it adds nothing and will go stale silently if a query changes.

I could write comments for every method instead, but that doubles the maintenance on a class whose SQL is already short and readable. I would rather remove the five summaries and let the tests state the contract. The test class is being reshaped at the same time. The sign-in test now stores an OTP and reads back the profile, mobile number and stored OTP. It checks that GetUser, LoginAuthentication, LoginAuthentication_2MFA and save_UserLoginDetails all return rows with the right password and OTP. It checks that a different OTP gives no row from the 2MFA query. It keeps the path where wrong passwords raise the failure count, the block is set, and the right password is then refused.

No SQL string, parameter order or method signature changes here. Callers and the other files are unaffected by this class, and the only risk is deleting something other than a comment, so I will recheck each method body against its current text. If any summary held a fact not obvious from the SQL, such as the failure reset inside save_UserLoginDetails, I should check that a test still covers it before dropping it.